The remotes job tests leave the process changed after they run. The constructor points the simulated receiver's press-file environment variable at a temporary file and never puts the old value back. It also raises the thread pool's minimum thread count for the whole process. Other tests in the same run then see a different environment. Each test should restore what it changed, and the doc comment on the login retry should say why the retry is there.

Right now the constructor of RemotesJobTests sets SimulatedReceiver.PRESS_FILE_VARIABLE to a press.txt inside the test's temporary directory. Dispose only disconnects and deletes that directory, so the variable still points at a directory that is gone. Any later test or receiver in the process that reads the variable gets a dead path instead of the machine's shared press file. The constructor also calls ThreadPool.SetMinThreads(32, 32). That setting applies to the whole process and is never undone, and it was only there to keep pool-delivered notifications from missing the login timeout.

My plan is to capture the variable's value in a readonly field before the constructor overwrites it, then restore it in Dispose before the directory is deleted. If the variable was unset, the field holds null, and setting it back to null clears it again. I'm dropping the SetMinThreads call instead of saving and restoring the thread pool's minimums. Connect already retries a timed-out login once, so the tuning adds little and shouldn't leak into other tests. I'm rewording the Connect doc comment to say these tests are about the remotes, not the login. A useful check would be that the variable after Dispose equals its value before construction.